The project does not build. The line asset, the line base and the virtual joystick declare many members with `override` (Start, LateUpdate, SetActive, SetAlpha, SetVisible, the gizmo callbacks, Main and others), and the shared asset base class has no matching virtual members for them to override. Everything using these assets is blocked until they compile again. What is wanted: the classes compile with their current behaviour unchanged, and any further subclasses can still specialise these members. The newer assets, such as the 2D text label and the camera control, already follow that pattern.

Right now kLine marks its whole public surface as `override`. That covers the Unity callbacks Start, LateUpdate, OnDrawGizmos and OnDrawGizmosSelected. It also covers its own API: SetAlpha, SetLineAlpha, SetSymbolsAlpha, SetSymbolsColor, SetActive, SetVisible, GetStoredVisible, StoreVisible, GetStuckOverRunAlpha and the empty Main. An override only compiles if kAsset declares a virtual or abstract member with the same signature. kAsset does not appear to declare any of these, so each one fails with "no suitable method found to override". kLineBase has the same problem with its gizmo methods and Main, and kVirtualJoystick has it with Awake, Update, Create, SetScale, SetLayer and the rest.

The root cause is that the derived classes assume a base class that is richer than the real kAsset. I see two ways to fix it. The first is to grow kAsset until it declares every one of these members as virtual. The second is to make each class own its members. The first option would force every asset to carry unrelated members such as SetSymbolsColor, GetStuckOverRunAlpha and the joystick alignment setters. It would also put Start and LateUpdate on the shared base, which means Unity would find and call those callbacks on every asset type. That is a wider change than the problem needs.

I will make each member `public virtual` in the class that implements it. This keeps every method body exactly as it is. Subclasses of kLine can still override these members, which simply deleting the modifier would prevent. It also matches the convention already used by kText2D and kCameraControl, which declare Awake, Start, OnDisable and their setters as virtual on top of kAsset. I will apply the same treatment to kLineBase and kVirtualJoystick so that everything builds together.

There are a few edge cases to check. Unity finds Start, LateUpdate and the gizmo methods by reflection, so marking them virtual does not change when they run. If kAsset does turn out to define a non-virtual member with one of these names, adding `virtual` in the derived class hides it and produces a warning. I still need to look at kAsset for that. Any code that holds one of these objects through a kAsset reference and calls, say, SetActive would no longer reach the kLine version. I still need to search callers for that pattern, though it probably does not compile today anyway. Existing subclasses of kLine or kVirtualJoystick that use `override` remain valid, because the base members are now virtual.

Behaviour must stay identical. SetActive(true) must still run LateUpdate before activating the object, so the line and its symbols are placed before they appear. SetVisible must still update lastVisible so that LateUpdate does not apply the same change a second time. SetAlpha must still only store the alpha in tintColor, with the materials picking it up on the next LateUpdate. Start must keep its order, where the peak is pointed at this object before the renderer and symbols read its position.

A test should first confirm that the project compiles. It should then pin the points above. Activating a line leaves it placed in the same frame. Toggling visibility enables and disables the lineRenderer and is not reapplied on the next LateUpdate. Setting alpha is reflected in the materials after one LateUpdate. A subclass that overrides SetActive or LateUpdate has its override called, including the LateUpdate call that SetActive makes internally.